In the airship generator, the variable holding the randomly chosen spawn point is called `rate`. It is used both to index `BornPosition` and to decide whether formation members spread along X or along Z. The name suggests a probability or frequency, so anyone reading the spread logic has to work out that `rate > 1` really means "one of the later born points." The medium airship controller has the same problem with its random choice between two fire points. I want these names to say what the values are, with no change in gameplay.

In both spawning paths of `XcAllAirShipGenerator`, the code draws `Random.Range(0, BornPosition.Length)`, stores it in a local called `rate`, and uses it to pick `temp_bornTF`. Later, inside the uneven and even formation loops, it checks `rate > 1`. If true, the left and right offsets are applied along Z instead of X. The existing comment explains the rule: born points 0 and 1 spread along X, and higher indexes spread along Z. So the value is always an array index. Nothing about it is a rate.

The problem is readability, not behaviour. A reader who sees `rate > 1` next to distance math could easily think it is a spawn-rate threshold. They might then "fix" it, or change how born points are ordered without seeing that the ordering decides the spread axis. Naming the value after what it is ties the condition to the comment above it.

I'll rename the local to `bornIndex` in both methods. That covers its declaration, its use in `BornPosition[...]`, and every `> 1` comparison inside the uneven and even branches. That makes two declarations and four comparisons in this file. I thought about going further and pulling the `bornIndex > 1` test into a named boolean, or turning the duplicated offset blocks into a helper. That would change the structure of four nearly identical blocks, which makes them harder to check side by side, and a simple rename is enough to make the meaning clear. The comparison, the random range, and the vector math all stay exactly as they are.

The same misleading name shows up in `XcMediumAirShipController`. There, `Random.Range(0, 2)` chooses between `FirePoint1` and presumably the second fire point. I'll rename that local to `firePointIndex` so the naming matches across the airship code. The range and the `== 0` test stay the same.

Edge cases are limited because no values change. `Random.Range` with integer bounds excludes the upper bound, so `bornIndex` stays a valid index into `BornPosition`. The early `return` before the second draw still protects that path as before, though I haven't checked exactly what condition it guards. One thing to watch is shadowing or leftovers: in each method, every remaining reference to `rate` has to be renamed. If one is missed, the build should fail with an undeclared identifier, unless some field named `rate` exists in the class or its base, `XCBaseGeneratorManager`. That still needs a look, because a stray reference could silently bind to that field.

For testing, the point is that behaviour is unchanged. With a fixed random seed and a `BornPosition` array of at least three entries, a test could check that spawning from indexes 0 and 1 places formation members offset by `DistanceOneByOne` multiples along X. It would also check that index 2 or higher offsets them along Z, for both odd and even formation counts. For the medium airship, a seeded draw of 0 should put the bullet at `FirePoint1`'s position and rotation.